When the hunter has one bullet left and shoots, the count drops to zero but no flash or bullet ever appears, so the last bullet is wasted. Every bullet taken should fire 1.2 seconds later, and with no bullets left nothing should fire.

In Update, when disparar is set, the first frame takes a bullet from vidasYpuntos.balas, but only while unaVez is true and balas is above zero. Then contador accumulates Time.deltaTime, and the firing branch waits for contador > 1.2f and balas > 0. That second balas check is the bug. With one bullet left, the first frame brings balas to 0, so the firing condition can never be met. That branch is also the only place that resets contador, disparar and unaVez, so the shot never completes.

The decision to fire should rest on whether this shot took a bullet, not on how many remain afterwards. unaVez already tracks that: the firing branch sets it back to true, and the first-frame block probably sets it to false when it takes the bullet. I'll confirm that before relying on it. Gating on unaVez == false means a shot with no bullets never enters the firing branch. I still need to check what happens to disparar and contador in that empty case.

The test should start with two bullets and shoot three times. After 1.1 s the count should already have dropped and no new bullet should exist. After another 0.2 s there should be exactly one more bullet, flash and sound, capped at two. The third shot should spawn nothing.